The "play 1,000 minutes" achievement gets progress from the total session time, but that total is in a different unit than minutes, so progress is wrong and the achievement unlocks far too early. Progress should count real minutes played so it unlocks at the right point.

In BrainsssAchievements, each tracked stat goes to its report method as it is. ReportPlay1kMins gets BrainsssUserStats.TotalSessionTime directly. Its name suggests it expects minutes, while the session time is probably kept in seconds. I should check how the total is built up before relying on that. If it is seconds, the reported progress is sixty times too high, and the thousand-minute goal is met after roughly a sixtieth of the intended play.

The least invasive fix is to divide by 60 at this call site. Changing the stored stat's unit would touch every other user of TotalSessionTime and the existing saves, and changing the report method's expectation could disturb other places that call it. If the stat is an integer, the division rounds partial minutes down, which is fine for progress. A test should seed a known session time and check that the reported progress equals whole minutes.